The measurement framework no longer builds against the communication handler and measurement interface. Opening an application session and queuing a light or colour measurement now take the session result by reference instead of as an output parameter. The light and colour measurement entry points should build again and behave as before: open the session with no retry, queue the measurement, then start the session on the matching queue. The file also carries imports it no longer needs, and those should go.

Both measurement paths declare `cSessionResult result = null` and pass it as `out` to `m_com_handler.OpenNewApplicationSession`. They then pass the same variable to `LightMeasureValue` or `ColourMeasureValue_DoMeasurement`. If that succeeds, they return the result of `StartApplicationSession` with the LIGHT_MEASUREMENT or COLOUR_MEASUREMENT queue type. The callee signatures now take the result by `ref`, probably so a result already held by the caller is not forcibly overwritten. The sequence wrapper callers of `SetDeviceDataValue` and `AddDeviceDataToMacro` are being switched the same way. Passing `ref` needs the variable assigned before the call. The explicit null initialisation already covers that, so I only change the argument modifier and leave the control flow alone. I don't add extra null handling here. What the callee does with an incoming null belongs to the callee.

For the imports, I add `ProbitBench.CommunicationHandler` so that `cCommunicationHandler.eSessionQueueType` resolves directly. I drop `System`, `System.Windows.Forms`, `SupportLibrary.Locking` and `SupportLibrary.Logging`. Before dropping them, I still need to check the rest of the file for stray uses, such as exception types, `MessageBox`, or lock and log helpers, because a leftover reference would break the build. Any other caller of these three methods elsewhere in the project also has to switch to `ref`. Tests should check three things. The light and colour paths start the session with the correct queue type. A failed open never reaches the measurement call or `StartApplicationSession`. A failed measurement queue does not start the session.